The profile components (I-shape, U-shape, circular and rectangular hollow, and the one with a single thickness input) refuse to output a profile when a thickness is not strictly below a limit derived from the section size. They show an error like "Wall thickness … must be less than …" instead. We want these components to build the profile from whatever dimensions the user supplies, with no up-front rejection.

Right now the base class ggGH_ProfileComponent has a ThicknessFits helper. It passes only when thickness is strictly less than the given limit. Otherwise it adds an Error runtime message and returns false, and the component exits before constructing the Ifc profile. The limits vary by component. GenerateICurve checks tf against t / 2 and tw against b. The U-shape checks against h / 2 and w. The circular hollow checks against d / 2. The rectangular hollow checks against Math.Min(x, y) / 2. One component checks a single thickness against Math.Min(width, depth). The checks block the profile outright, and equal values count as failing too.

I'm removing the helper and every call to it, not just relaxing the comparison to less-than-or-equal or downgrading the error to a warning. The goal is that the components no longer gate their output on these rules. I need to search the rest of the project for other ThicknessFits callers, because deleting it from the base class will break any I missed. Existing guards stay as they are, such as the circle's t > 0 branch. Tests should feed a thickness at and above each former limit and confirm that a profile is produced with no error message.